When the team advances on the battle map, the new cells that come in behind it are always empty. This happens even when a hero's opening skill has given the user the buffer that should put floors on those new cells. The map move should honour that buffer, place the floors, and report which cells got them.

Today `Move` shifts the blocks by `shiftNum` steps. Blocks pushed out ahead are cleared with `RemoveAllMapObj` and reused as the empty cells behind. The doc comment says outright that no floors are made here, so `addFloorIndexs` always comes back empty. The NewBlockAddFloor buffer on `BData.User.UserObj.Buffer` is never read during a move, so the opening skill has no visible effect. I plan to collect each recycled block into a list while shifting. After the loop, if the buffer exists, I pick `buffer.Num` distinct blocks with `BData.Random.GetMultiNoRepeat`, call `OnAddFloor` with a new floor of `buffer.FloorId`, and record each index. Doing this once after all shifts means a multi-step move is treated as a single batch of new cells. It also keeps every draw on the battle's seeded random. I still need to check that `GetMultiNoRepeat` copes with `Num` exceeding the number of new blocks.

The test runs `BDBaseOpen.Create(1, hero 0)`, places a shape, and then asserts three things: 2 to 3 floors exist in data, all of them sit on row `MAP_HEIGHT_UNIT_NUM`, and the view's `FloorPanel` also holds each one. That last check confirms the view's `FloorPanel` holds each new floor too.